The field-merge helper on CMIOB_BaseOb is called `w`. Across the info classes, every merge routine (node, share, HTTP and HomePlug info, IP/MAC entries) is a long run of `CMIOB_BaseOb.w(...)` calls, and nothing in that name says what happens: that a source value is merged into the current one and that a change counter goes up. I want the helper and every call site to carry descriptive names so these routines read as what they are. Merge behaviour must not change: the same values should win and the same change counts should come out.

The node merge method walks every field of `source` and assigns the result of `CMIOB_BaseOb.w(this.X, source.X, ref ChangesBitMask)` back to the field. The helper returns the merged value and bumps the counter when something differs. Mixed in are the merges that are not simple values: `NBShareList.MergeNBShareList` and `MergeNBPrinter`, `this.Merge` for `HttpInfo`, `HomePlugInfo` and `UpdateInfo`, and the ref-list mergers. `MACAddressNBUnitID` is special-cased so that `MacHash` stays stable. All the logic is sound. The problem is only that `w` tells a reader nothing, and it appears dozens of times in this class.

Other callers use two forms. Some rely on type inference, such as `w(this.Comment, ...)`. Others spell out the type, such as `w<HTTPDeviceType>`, `w<bool>`, `w<int>`, `w<DateTime>` or `w<Info.Visibility>`. That suggests `w` is a set of typed overloads plus a generic fallback. I plan to give each form its own name: `MergeValue` for the overloaded, inferred calls and `MergeAnyValue<T>` for the explicitly generic ones. This keeps each call binding to the same logic it binds to today. I prefer this to one name for both forms, because then a call would still quietly pick between overload and generic, which is the ambiguity I want to remove. In this node file every call uses the inferred form, so each one becomes `MergeValue`.

The risky part is overload resolution. At the moment, an inferred call whose argument type has no matching typed overload can still fall through to the generic `w<T>`. Once the generic is renamed, that fallback is gone. Fields here such as `NodeTyp`, `IsUnix`, `LastVisibleState`, `NBServerType`, `SystemType` and `CompType` may be enums or other types that currently reach the generic path through inference. If `MergeValue` has no overload for one of them, the build fails, and that call has to become `MergeAnyValue<T>`. A numeric type could also widen into a different `MergeValue` overload than the one `w` picked. I still need to check each field's type against the overload list, and not only rely on the build passing.

The change reaches well beyond this file. It covers the base class declarations and the share, HTTP/HomePlug, capability and IP/MAC merge routines, plus any further callers in files not yet listed. Comments that refer to the helper as `w`, such as the one above the `VisibleState` merge in the IP/MAC code, will be stale and should be reworded. In the share merge, some calls feed `ChangesBitMask` and others feed `TmpChangesBitMask`. I only rename there and keep each call's counter argument exactly as it is, so the counts stay the same.

The ordering inside this method has to stay put. The unit-ID block runs between the address fields and `RTT`. The flags are computed after `Network_RefList` is merged, and the comment there says they depend on it. The nested `this.Merge` calls and the list-merge helpers are separate routines with their own names, so they are left as they are.

A test should merge two node objects that differ in a known set of simple fields, including an enum-typed one, a nullable or DateTime one and a string. It should assert both the resulting values and the final change count. A second case with identical objects should yield a count of zero. Similar checks on the share and HTTP info merges, with an explicitly typed field such as `Device` or `IsSpecialDetect`, would confirm that the inferred and generic paths still behave the same after the rename.